The no-network banner does not react to the actual connection state. The network status is checked when the page appears and whenever connectivity changes, but the banner bound to it does not update. It should show or hide as soon as internet access is lost or regained.

In Appearing and in Connectivity_ConnectivityChanged, the view model writes straight to the backing field networkConnectionFound. That skips the property setter, so nothing raises a change notification. The doc comment on the handler says so itself: NetworkConnectionNotFound does not notify from there. The value changes internally, but any bound banner keeps whatever it read first. The fix is to assign through NetworkConnectionFound in both places. The setter probably already raises notifications for both NetworkConnectionFound and NetworkConnectionNotFound; I still need to confirm that.

I could instead call the property-changed helper by hand after each field write. That duplicates what the setter is for and would break quietly if another dependent property is added later. The handler's doc comment has to be updated to match.

Some things still need a look. ConnectivityChanged may fire off the UI thread, so notifications could arrive on a background thread. If the setter skips notification when the value is unchanged, that is harmless here. The comment about resubscribing on every appearance describes a separate problem that this fix does not address. A test should raise a connectivity change to and from NetworkAccess.Internet and assert that PropertyChanged fires for NetworkConnectionNotFound with the flipped value.